The SNMP tool for frames reached over EMP shows the frame's MIB tree, but there is no way to save that tree as a MIB module or as an SMI (XML) file. Users need such a file to load the frame into their SNMP manager. The variable names in the tree should match the names a generated MIB would use, and selecting a variable should show its description. The file must carry the frame's real OIDs.

Today `SnmpPanel.MakeMibTree` builds one node per board ("mainframe", "slotN"), each holding one node per variable in `SnmpPart` order. Hidden variables are left out unless `_ShowHiddenFields` is set, and `IsS` variables are always left out. Each variable node is labelled with the raw `var.Name`. The details pane fills in syntax, access and unit, but not a description. The `NewMIB` and `NewSMI` writers already exist and take a collection of slot nodes. Rather than write a second generator, I hand them `trvMIB.Nodes(0).Nodes`. I label each variable node with `NewMIB.GetMibVarName(slotText & "\" & var.Name)`, so the tree shows the names the writers emit. I fill the description from `NewMIB.GetDescription`. A generate button saves a .mib file when the extension is ".mib" and SMI for any other extension. Writer errors go to a `CMessageBox`.

The test should build the panel on the fixture frame and call `MakeMibTree`. It then writes a .mib to a temp file with `NewMIB.Create`, reads it back and deletes it. It should pin down that slot1 is `{ ekMfr 3 }` and that the DSP variable, second in its file, gets part 4. The test never opens a dialog. I also want to drop the serial "Frame panels" collection from `FramePanelsTests`. Before I do, I still need to check that no test in the class shows a message box another test's handler could catch.